The task-runner type enum refers to each task under several names: upper-case forms like INPUT_CLEANING, "…Task" forms and "…Service" forms, used differently from file to file. Each task type should have one clear name used everywhere, so the loader, scheduler and task classes agree.

The DAO reads the TYPE column, converts it to Int16, casts it to TaskRunnerTypeEnum, and switches on the result to pick which VO to deserialize XMLCONFIG into. It uses INPUT_CLEANING and CACHE_UPDATE. Meanwhile the manager uses CacheUpdateTask and JobCleaningTask, the cache task calls UpdateConfig with CacheUpdateService, and the input cleaner uses InputCleaningService. These are probably aliases or leftovers for the same numeric values. Whatever they are, a reader cannot tell which name is authoritative. I plan to settle on InputCleaning, CacheUpdate, JobCleaning and CertificatesNotification, and to move every caller to them rather than keep the old names as aliases.

The stored TYPE integers must not shift, because existing rows are decoded through that cast. The enum values have to stay exactly as they are. I also need to check that the descriptions GetDescription returns for log lines still resolve. A type with no case in the DAO switch still leaves task unset, and this rename leaves that behaviour alone.

The remaining references in other projects and any UI code need to be found and updated. A test should round-trip each stored type number through the DAO and check that the expected VO class comes back.